In this attack/combat component, the field holding the `Character` component is named `state`. That is misleading: the class also works with a separate `CharacterState` enum, so a call like `state.Disable(CharacterState.DisabledNoGravity, ...)` reads as though the state is disabling itself. The field should be named for what it holds, so the code is easier to read and to maintain.

The component caches the `Character` it gets from `GetComponent<Character>()` in a field called `state`. It uses that field in two places. It reads `stats.attackSpeed` from it, which seeds `attackSpeed` and the animator's attack-speed parameter. It also calls `Disable(CharacterState.DisabledNoGravity, ...)` on it, with a `duringDisable` callback that keeps the character turned toward the target on the horizontal plane for a duration of 2. The field's type is `Character`, not a state value, and `CharacterState` is used right next to it. So "state" is the wrong name: a reader may think it holds an enum or a state machine.

I'll rename the field to `character`, which matches its type. The other fields here (`animator`, `weaponManager`, `groundDetector`) are already named after their types. This is a rename only. The `GetComponent` call, the `attackSpeed` assignment and the arguments to `Disable` stay the same. The field is private, so no other file should need to change, though I'll search the file for any other remaining `state` references. There is no behaviour to test beyond checking that the script compiles and that an attack still sets the animator's attack speed and disables gravity as before.